The correction editor form carries using directives for namespaces it no longer draws anything from: the Common Dragon namespace, the Settings UI Settings namespace, the Recognition UI Utilities namespace and the Core UI Resources namespace. Now that toolbar and resource code is being moved into the recognition settings UI, these stale imports should go, so the form's real dependencies are clear and the move does not leave dead references behind.

This form's header imports a long list of namespaces. Four of them look unused now: Zentevik.GALNENIA.SpeechExec.Common.Dragon, Recognition.Settings.UI.Settings, Recognition.UI.Utilities and SpeechExec.Core.UI.Resources. The toolbar helpers and toolbar texts and images are moving into the settings UI project, under the ToolbarHelper, ToolbarStrings and ToolbarImages types. So I want the form's imports to match what it really uses. The manager class in the Correction.Managers namespace gets the same cleanup: it drops ExtKey, Output, Resources, UI.Common and UICommon.Dialogs. Deleting the directives is enough. Fully qualifying names or adding aliases would not be needed, because nothing in the body should depend on these namespaces.

The risk is a type that still resolves only through one of these namespaces. That would most likely be a resource class from Core.UI.Resources, or a settings type from Settings.UI.Settings. It could also be an extension method from Recognition.UI.Utilities, which is easy to miss because the call never names the namespace. I still need to look through the body for each of these before I delete the lines. The other imports stay as they are, including Recognition.Dragon and Settings.UI.Enums. There is no behaviour to test here. What proves the change is a clean build of the project, plus the form opening and showing its toolbars as before.